When the minutes document is generated for a meeting whose actual start or end time was never recorded, the "(start to end)" line under the date shows a meaningless placeholder time. It should fall back to the expected times, so the document always shows a sensible time range.

Right now the Word export builds the date line from dtpMeetingDate, then appends "(start to end)" using dtpMeetingActualStart.Value and dtpMeetingActualEnd.Value formatted with FormatDate style 5. Those are checkbox pickers. When the user leaves them unticked, meaning no actual time was recorded, Value still holds whatever it was last set to. The form-clearing code, for instance, sets them to a FormatDate(Now(), 3) value and then unchecks them. So the document reports a bogus time instead of the planned one.

The fix is to check each picker's Checked flag and use dtpMeetingExpectedStart or dtpMeetingExpectedEnd when it is false. This is the same idea as the clearing code's comment that unticked actual times make MeetingTimesValidating check the expected times. I handle start and end separately because either one can be recorded without the other. I use IIf inline instead of restructuring the block. IIf evaluates both branches and returns Object, which is harmless here because both are Date values passed straight to FormatDate. A test should cover all four combinations of the two checkboxes and confirm which time appears on each side of "to".